The touch component's members have been renamed across the project. This panel still sets its help button's custom hit area and wires the go button through the old member names, so it no longer builds. Bring it in line with the new names without changing behaviour. The help button should keep its 60x60 touch box and its press, release and click handling.

Right now the panel turns on a custom hit area for `m_data` through `m_usePixelHitRect` and sets it with `m_pixelHitRect` to a Rect of (-30,-30,60,60). It also reaches the go button's click handler through `m_go.touchableObject`. The other call sites I'm updating use `touchableBoundsIsCustomed`/`touchableBoundsRect` and `touchable` for the same jobs. So this file probably just fell behind the rename of the touchable base class. The fix is to use those names here too. Keeping aliases for the old names would leave two ways to say the same thing, and the other callers are moving over anyway.

While I'm in these handlers, I'll write the anonymous methods as `delegate()` rather than bare `delegate`. The other updated call sites use that form. An explicit empty parameter list also pins the method to a parameterless delegate. That probably matters because `SetDownEvent` elsewhere takes a bool-returning lambda, so it may have overloads. A test should show that nothing changes in behaviour. The touch box stays centred at 60x60. A press stops any iTween and shrinks the button to 0.5. Release springs it back to 1 with easeOutElastic over 1 second. A click opens the props help. `SetGoEvent` should still fire the given action on a click.